The transfer settings screen uses checkpoint and queuing enum values whose names do not match what they mean. The "Extensive" verification level is stored under a value called "moderate", and "Substantial" uses another prefixed constant. The code needs comments to explain that "moderate" really means Extensive. The queuing types carry the same long, prefixed names. We want these values to have short names that describe what they are, such as the archive-style check of source and destination, while keeping exactly the same radio-button behaviour and the same MHL and Pro rules.

Today the view model wires three checkpoint commands. Basic calls SetcheckpointMode(false, ENUM_CHECKPOINT_MODE_MODERATE). Substantial calls it with true and ENUM_CHECKPOINT_MODE_SUBSTANTIAL. Extensive calls it with true and ENUM_CHECKPOINT_MODE_MODERATE. ChangeVerification repeats the same pairing for the "Extensive" and "Substantial" strings. SetcheckpointMode writes Checkpoint first, then stores the mode, and sets ExtensiveChecked when the mode equals MODERATE. Every other mode counts as Substantial. AscMhlTypeEnabled, ProLogoEnabled and the setter of SelectedMHLTypeIndex all test for MODERATE, and the getter of SelectedMHLTypeIndex tests for SUBSTANTIAL. The queuing description switch handles four prefixed QueuingType members.

The problem is naming, not logic. A member called MODERATE that stands for the strongest level forces comments everywhere to warn the reader, and those comments already say that changing one place alone would split the radio buttons from the MHL rules. The enum definitions are changing elsewhere to shorter names: ARCHIVE for the mode that verifies source and destination, BACKUP for the Substantial mode, and ALLSOURCES, SINGLESOURCE, SINGLEDESTINATION and SINGLETRANSFER for queuing. This file has to follow them.

I will swap each reference one for one and keep the mapping: Extensive goes to ARCHIVE and Substantial to BACKUP, in both the commands and ChangeVerification. I will not try to clean up the logic at the same time. One option would be a separate Extensive-level enum or a helper that holds the mapping in one place. That would widen the change, and it would also touch every binding that uses these properties. For now a rename that keeps behaviour is the smallest thing I can check. The comments will now say ARCHIVE instead of MODERATE, and the Extensive comment can state plainly that ARCHIVE means source and destination are verified.

There are a few edge cases. The Basic command still passes ARCHIVE only to fill the parameter; because checkpoint is off, the mode is never read, so the stored mode stays as it was. The default parameter of SetcheckpointMode becomes ARCHIVE. The SelectedMHLTypeIndex getter tests for BACKUP while its setter tests for ARCHIVE. This matches the current pairing of SUBSTANTIAL and MODERATE, so the rename does not change behaviour. Still, I want to confirm the enum has only these two members, because otherwise any third value would behave differently in the getter and the setter.

Beyond this file, I need to check how these enums are stored and shown. TransfersQueuingTypes and VerificationModes fill their lists from Enum.GetValues. If a template or converter shows the raw member name, the text the user sees will change. If the settings are saved by name rather than by number, older saved values could fail to load after the rename. I still have to look at the settings provider and the XAML for both of these. Any other code that uses the old member names will also fail to compile until it is updated. The compiler will find those places, but it will not find string-based mappings.

For tests, I want to lock the behaviour down rather than the names. The Extensive command should set Checkpoint true with mode ARCHIVE and ExtensiveChecked true. Substantial should set mode BACKUP and ExtensiveChecked false. Basic should set Checkpoint false and leave the stored mode unchanged. AscMhlTypeEnabled should be true only with Checkpoint on, ARCHIVE, and Pro options allowed. SelectedMHLTypeIndex should read 0 under BACKUP and should drop writes there. Each QueuingType should return its own localized description. It would also help to have a round-trip check that settings saved before the rename still load with the right mode.